The CustomerUnsubscriptionInProcess business rule is cached in a private static field whose name still speaks of a request being older than 48 hours. The field name no longer matches the rule it backs, and a doc comment exists only to explain the mismatch. I want the backing field named after the rule, so the code reads honestly and the comment can go.

Right now the CustomerUnsubscriptionInProcess property lazily builds a BusinessRuleData with Code "CustomerUnsubscriptionInProcess" and the message "La solicitud de baja esta siendo procesada." It stores that object in _CUSTOMERUNSUBSCRIPTIONOLDERTHAN48HOURS. Its neighbours follow a clear pattern: the field is the upper-cased property name, as with _CUSTOMERUNSUBSCRIPTIONNOTEXISTS and _CUSTOMERUNSUBSCRIPTIONPROCESSED. This one breaks the pattern, probably because the rule's meaning changed while the field kept its old name. The summary comment only says that the rule is cached in that field, that the field name and Code differ, and that only the Code reaches the exception. Renaming the field fixes the cause, so the comment becomes unnecessary.

I'll rename the field to _CUSTOMERUNSUBSCRIPTIONINPROCESS in both the declaration and the getter, and delete the comment. The field is private, so no other file can reference it, and the public property, Code and Message stay exactly as they are. Callers and anything matching on the Code string are unaffected. I still want to search the file for any other use of the old field name, such as a reset or clear routine, before I drop it. A test only needs to confirm that CustomerUnsubscriptionInProcess still returns Code "CustomerUnsubscriptionInProcess" with the same message, and the same instance on repeated calls.